When a cancellation is refused, the response message often still contains words like "cancelada" or "sucesso", as in "Nota não cancelada". The code then treats the refusal as a successful cancellation and builds a cancellation date. Negated messages should count as failures so the caller does not record a cancellation that never happened.

Right now the check treats the response as a confirmed cancellation if it has a Confirmacao element, or if the lowercased mensagem contains "cancelada" or "sucesso". That keyword match cannot tell "nota cancelada" apart from "nota não cancelada" or "não foi possível cancelar com sucesso". In each of those cases it takes the success path and writes DataCanc from DataHora, or from the current time if DataHora is shorter than 19 characters. I plan to detect a negation with "não" or "nao" in mensagem and let the keyword match count only when no negation is present.

The Confirmacao element stays a standalone success signal, because an explicit confirmation node matters more than free text. Checking for "nao" without the accent covers providers that send plain ASCII. The match is a plain substring test, so an unrelated word containing "nao" would also block success. That risk is probably acceptable given how short these messages are. Tests should cover "não cancelada", "nao cancelada", "cancelada com sucesso", and a response with Confirmacao plus a negated message.